The configuration checklist code needs to handle the last row of alarm checkboxes correctly. Each row spans four positions, and the bit-packing and config-loading switches should cover positions 28, 29 and 30 exactly as they cover 16/17/18 through 24/25/26. Right now those cases use threshold-style names that don't match their flow4/temp4/flow3 groups, so the project probably fails to build or mishandles the final row. Saving and loading should round-trip every row.

Two switches over the checklist index, one packing checkbox states into config bytes and one unpacking them, group indices in steps of four. One group computes its bit with id = i / 4, the next with (i - 1) / 4, the next with (i - 2) / 4, and each shifts a checkbox into a byte (temp4bit, flow3bit and so on). In the loading switch the same groups are labelled "set flow4", "set temp4" and "set flow3" and read ConfigSettings[0], [1] and [2]. The last label in each group is a named constant, IDX_FLOW3_HIGH_THRESH, IDX_FLOW4_HIGH_THRESH or IDX_FLOW5_HIGH_THRESH, instead of a number. The names don't fit their groups: the FLOW3 name sits in the flow4 group. I still need to check whether these constants are defined at all and what values they hold. A C# case label must be a compile-time constant, so if they are missing the build fails, and if they hold anything other than 28, 29 and 30 the last row gets the wrong bit or none.

I'll use the literals 28, 29 and 30, matching the other labels in these switches, rather than defining or renaming constants. Those indices give ids of 7, which fits the step-of-four layout. I'll make the change in both switches so packing and unpacking stay in step. A test should check every checkbox 28–30 on and off, save, reload, and confirm each lands at bit 7 of the right byte.